The account form shows a server refusal, such as a login already taken, the same way it shows an unreachable server. The user cannot tell whether their request reached the server. A refusal should read as a failed creation request. An unreachable server should say plainly that no data was sent.

Right now HttpAccountService returns an AccountCreationResult with response.IsSuccessStatusCode as its success flag. A refusal therefore comes back as Success = false carrying the server's message, which is the same shape that an unreachable server is meant to produce. The request did go out in the refusal case, so reporting it like a "nothing left" result is misleading. I could add a third state to the result type, but the service already has two distinct paths. I will keep Success = false for "nothing sent" only. A non-success status will throw HttpRequestException with the server's message and status code, falling back to the generic "Reponse inattendue…" text when the body is not JSON. I will update the doc comment to say this.

The account screen's submit handling probably needs a look. It has to catch that exception and prefix the text with "Demande de creation impossible : ". The unreachable case needs a follow-up line saying no data left. The test should pin down the exact refusal text with Equal, not StartsWith. It should also check that the unreachable message is followed by "\nAucune donnee n'a quitte".